The tests that start the app and log in each build their own console capture, usually a StringWriter wrapped in TextWriter.Synchronized. One test skips the wrapper entirely. The capture setup should be the same everywhere, so every test gets the same thread-safe writer for the console view's output.

Right now each test that calls SearchMarketsViewModelTests.StartAndLogInAsync, or builds a ConsoleView directly, does two things itself. It creates a StringWriter and decides whether to pass TextWriter.Synchronized around it. Most tests wrap it, but OrderDetailsTests.TheMoreMenuSwitchesTheTicketToAdvanced passes the bare StringWriter. The app probably writes to that writer from more than one thread, so this one test is exposed in a way the others are not. The wrapping is also copied by hand into every test file.

I want one small helper that owns the underlying buffer and exposes a synchronized Writer. Each test creates it and hands output.Writer to StartAndLogInAsync or to the ConsoleView constructor. This fixes the one unwrapped case and stops new tests from forgetting the wrapper. In this file that means the funding-page test and the QA market tool test. The same edit goes into every other test file that follows this pattern. Any test that later reads the captured text has to read it through the helper, and I still need to check which tests do that.